The half-width side points built along each cell path are mislabelled: the point called "left" actually sits on the right of the travel direction, and the comment describes the list order wrongly. Names and comment should match the geometry, and the generated meshes must stay exactly as they are.

For each step, the code builds a rotation with `Quaternion.LookRotation(dir)` and places two side points one unit out from `enter`. The one named `pointLeft` is `enter + quat * Vector3.right`, and `pointRight` uses `Vector3.left`. So each name describes the opposite side. The comment then says the builders read `XZHalfWidthVertices` as alternating left and right pairs. That restates the wrong labels. Anyone reasoning about winding or side-specific logic from these names would get it backwards.

The code itself suggests a quick fix: keep the names and swap `Vector3.right` and `Vector3.left`. That would reverse the order of every pair in the list. The two builders that read it would then probably flip their triangle winding or mirror the edges. Instead, I'll rename the variables so `pointRight` is the `Vector3.right` offset, and add `pointRight` before `pointLeft`. That keeps the `Vector3.right` point first in each pair, exactly as now, and the comment becomes "right and left pairs". A test should confirm that the list contents and order are unchanged for a sample path.